The enchantment screen only handles enchanting a hero's worn gear with material items. A hero's own enchant cannot be managed there. The player cannot unlock it or roll new attribute values with the enchant resource, and cannot use a boosted roll that also spends the boost item. The player also has no way to keep or drop a roll. The screen needs to show the hero's latest enchant, with each attribute's current value and any pending rolled value. It must alert the player when a roll cannot be paid for, and keep the client's and server's values and item counts in agreement.

Right now the panel has a hero grid, an equip grid and a material grid. It sends `HeroEnchantEquipRequest` with the chosen hero, equip slot and material list, and `RenewData` shows only the gear's enchant level in `txtEnchantLevel`. Nothing on the screen touches `m_hero.enchantDic`, so the hero's own enchant cannot be seen or acted on from here. That gap is the whole need. Server requests for unlocking, rolling and confirming probably exist already or are arriving alongside this work, and the panel just has no buttons or display for them.

I'll add three click handlers and a `txtHeroEnchant` text. The panel works on the hero's last unlocked enchant. I'll read it as the largest key in `enchantDic`, or 0 when the dictionary is empty, which means there is no enchant to show. Unlocking sends a request and, on success, copies `response.hero.enchantDic` onto the local hero before calling `RenewData`. I take the server's dictionary instead of building an entry myself because the server decides the new id and starting attributes.

Rolling is the trickier step. I could run the game operation locally right away, the way the confirm step does, but a roll's outcome is random and only the server knows it. So I'll first run `HeroEnchantGop.check` against the local player data, so a shortfall (for example missing boost items) shows the alert without a round trip. Only after the server answers with a success do I execute the same op locally to deduct the materials. Then I write each returned `addValue` into the matching attribute. That way client-side costs are paid only once, and only when the server actually rolled. On failure I show `response.result` and change nothing. Keeping or dropping the roll is deterministic, so `HeroConfirmEnchant_ClientRequest` can apply locally through `DoGOp_SendRequest` and the panel can refresh straight away. Whether that op moves `addValue` into `param` and clears it is something I still need to check in that class.

The display joins each attribute's type and `param`, and adds " > " plus `addValue` when a roll is pending (nonzero). Values are formatted with "0.#####" so whole numbers show without decimals. One edge case is a hero with no enchant, which shows empty text. Another is the refresh running before any hero is chosen. The null check on `m_hero` comes before `m_enchantId` is read, and that matters because the `m_enchantId` getter dereferences `m_hero`. Also, an addValue that is exactly zero looks the same as no pending roll. I accept that, since the value only signals whether a roll is waiting.

Apart from the panel, the scene needs the new text object wired up, along with buttons for unlock, normal roll, boosted roll, keep and drop. The alert text for boost shortfalls comes from the gop's result and has to read sensibly.

Tests should drive the panel: select hero 1, unlock, and check that the text reads "Atk 0, Def 0, Life 0". After a normal roll the text should contain " > ", and the enchant item (id 14) should drop to 2 on both client and server. After keeping, client and server params should match, the positive values should be the ones rolled, and the " > " marker should be gone. A boosted roll without boost items should show "Not enough boost materials." and leave the server's counts of items 14 and 15 unchanged.